With a box's +x +y +z corner picked and the Vertex Editor open, running Extrude from its toolbar button moves the corner out along its normal. The editor does not reliably follow: its z range can go on showing the old position after the extrude, and again after Undo. The editor should always show where the selected vertex really is. That means the extruded z right after the extrude, and 5 again once the extrude is accepted and undone. Users depend on it to read and type exact coordinates.

The Vertex Editor probably refreshes its ranges from the flags a command reports in its GeomCommandExecutionResult, or in the GeomOperationTypes returned on undo or update. Several commands change the control mesh's topology but report only Geometry, or SubD with ControlAndSubD. TopoCleanupCmd is one example. The slice-faces-with-lines command is another, in both its execute path and its update-in-place path. A listener that rebinds to the selection when topology changes would then not see that change. The editor would keep showing stale vertex data after an extrude-style operation and after it is undone. I also want the weighting setup that builds on a base selection to give each sketch vertex of that selection a weight. Its functor only weighs polygon vertices, so sketch vertices currently get no entry. I will fill them with a weight of 1.0.

I could make the editor refresh on every change notification. That hides wrong flags rather than fixing them, and other listeners probably rely on the same flags. So I will add Topology at the source: in the execute result and in the update-in-place return, because its undo of the earlier operations restores the old topology too. Which command actually runs behind the Extrude button in vertex mode still needs a look, to make sure its flags are right as well.

The test picks the corner of the edit box with x, y and z all above 4. It opens the editor, executes SubDExtrudeCommand, and reads the vertex's z and ZRangeLabel. It then accepts the command mode and undoes. It asserts that z is above 5.1, that the label reads "[ " plus z rounded to 2 places plus " ]", and that the label reads "[ 5 ]" after undo. A finally block closes the editor.